Opening a document that fails to load currently wipes the debugger. The error is swallowed, the output pane is cleared and the document list ends up empty, so the user loses the documents already loaded and never learns why the file was rejected. A broken file should instead leave the current state alone and show the load error in the output pane. Two smaller problems should also be fixed: the guard meant to stop the document list from rebuilding itself while it is being rebuilt never triggers, and saving output can leave the file open if the write fails.

In the open handler, `doc.Load` sits in a try block with an empty `catch(Exception )`. When loading fails, control falls through to `Builder.Clear()`, `tbOutput.Text=""` and the rest of the reload. The builder is handed a document that never loaded, and what the user had before is gone. I want the catch to report `"Error on loading document, message:"+ex.Message` through `AddOutput` and then return before `Builder.Clear()`. That keeps the builder, the outline and the document combo as they were. The outline is already cleared only after a successful load. The test can open two good documents, then `broken.xml`, and assert that the output contains the error text and that the combo still holds 2 items. The check should stay a substring match, since `AddOutput` probably adds its own prefix.

The reentrancy guard in the document-list refresh compares `cbDocuments.Tag==(object)1`. That compares references, and every assignment of `1` to `Tag` boxes a new object, so the check never matches and a nested call from `SelectedValueChanged` rebuilds the list anyway. Comparing values with `object.Equals(cbDocuments.Tag,1)` makes the guard actually fire. The comment about resetting to 0 also becomes simpler, because the reset now works by value and not through a fresh box.

In the save handler, `sw.Close()` runs only if `Write` succeeds. Putting the writes in try/finally closes the file whatever happens. The rule that any sender other than `miSaveOutput`/`miSaveOutput2` saves the console text stays the same.